The diagram control still uses old, inconsistent enum names that the rest of the code no longer shares. Print failures go into the error state under a print-specific category. The action state is reset to a member with the unclear name Z3. The select-all, select-enabled and select-disabled commands check validity with FullCheck, while other selection paths say FullValidityCheck. The control should use the same unified names as the other diagram and error-handling code, so it builds against the consolidated enums and behaves consistently with them.

This control refers to several enum members by names that are being retired. The two print catch blocks record exceptions with AppError.PrintError; both are meant to swallow the error and let later steps run. After the toolbox is rebuilt for a new diagram, the reset sets state.ActionType to AlfaDiagramActionType.Z3, even though the comment says the action returns to selection. Elsewhere the same idle state is written None, and it is becoming NoAction. The three select-all style loops filter diagram.Objects with AlfaDiagramObjectCheck.FullCheck, while other selection code uses FullValidityCheck for what looks like the same intent.

I map each old name to the shared member the other files now use. AppError.Error replaces PrintError, matching how other views record failures. NoAction replaces Z3, the same value the mouse-up handling uses for idle. AlfaDiagramObjectCheck.Standard replaces FullCheck, so these loops validate objects the same way click and rubber-band selection do. I don't keep aliases for the old names, because the point is one vocabulary. Control flow stays the same: the conditions on Enabled and validity keep their shape, and the catch blocks still don't rethrow.

A few points need a check. Any code that filtered the error state for PrintError will no longer see print failures as a separate category, so readers of ErrorState still need a look. I should confirm that Z3 really meant the idle state, and that Standard checks as strictly as FullCheck did. The comment about the "full validity check" is probably stale now. Tests should pin three things: after a diagram loads, ActionType is NoAction and Select is the executed action. Select-all picks only objects that pass the Standard check. A print exception leaves Error in the diagram's error state without escaping.